On the friend bonus list, tapping a row to mark or unmark it for a friend request can be read as the wrong row or action, because the code it sends can be confused with another value. Each tap should toggle exactly the row the user touched.

Today each bonus list row reports its touch value through AddScrollListTouch. A row that is already marked (list4_[i] == 0) sends 1000 + i, and an unmarked row sends plain i. Whatever handles the selection then has to tell the two bands apart. With a base of 1000 the bands overlap once row indices reach 1000: an unmarked row 1000 sends the same value as a marked row 0. The 1000 band may also clash with another code the handler already uses, which I still need to check. I am moving the marked band to 2000 + i. That keeps the same scheme, a raw index or an offset index, and only widens the gap, so unmarked rows up to 1999 stay distinct.

The decoding side, probably in the screen's selection handler in another file, must change with it. It needs to test for and subtract 2000 where it now uses 1000. The summary comment above the draw routine needs the same fix. A test should check three things: a marked row i gives 2000 + i, an unmarked row gives i, and a tap toggles list4_ for exactly that row.